Toggling the "skip update" preference rewrites the modeler's exe config and drops every custom section group in it, such as a `modeler` group holding the user's theme option. Changing this one preference should keep the other sections of the config file intact.

The `SkipUpdate` setter opens the modeler's exe config with `OpenMappedExeConfiguration` and updates the appSettings value for `SKIP_UPDATE_KEY`. Before saving, it calls `_config.SectionGroups.Clear()`. That call removes every declared section group along with its contents. Saving in Full mode then writes the file back without them, so a `<sectionGroup name="modeler">` and its `options` entries disappear. The fix is to drop the `Clear()` call so the configuration object round-trips what it loaded. Stripping only certain groups or re-adding them afterward would be more fragile. Nothing in the setter seems to need the clear. Separately, the settings provider writes `SerializedValue.ToString()` and throws on a null value. I'll switch to `Convert.ToString`, which gives an empty string for null.

For the test, I inject a `configSections` block with a `modeler` section group, using an AppSettingsSection holding `Theme=Dark`, into the shipped config next to the `PreferencesData` assembly. Then I set `SkipUpdate` to true and assert two things: the value reads back true, and the theme entry is still in the file. The test must restore the shipped file in a `finally` block so other tests see it unchanged.